The sub-window settings code and the view models around it use throwaway or misleading names (range1, no, i, num, str, mes, tempitem) and short-lived locals that only forward a value. The settings dialog also writes the component kind as hand-typed "meter-" and "chart-" strings, even though the same kind is already tracked by named component constants. I want this code tidied so it reads clearly and each component kind has one source of truth. Behaviour must not change.

In this window, the range/center setup computes half the span into range1 and derives center from it. So Max 40 and Min -20 give range 30 and center 10, which is then written to txtRange and txtCenter. I'll rename it to meterRange so it says what it holds. In the switch on componentSelected, the Meter and Chart locals exist only to be passed straight on, so I'll pass the cast directly to SettingForMeter and SettingForChart. The real concern is that those two methods call UpdateIdValueSettingSubwindows with the literals "meter-" and "chart-", while the switch already keys on COMPONENT_METER and COMPONENT_CHART. That gives two spellings of the same identity, and they can drift apart. I'd rather pass the constants than add new ones.

The edge case is the constants' actual values. If COMPONENT_METER or COMPONENT_CHART isn't exactly "meter-" or "chart-", the key passed into UpdateIdValueSettingSubwindows changes. Any stored or looked-up setting built from it would then stop matching. I need to check the constant definitions and whatever reads those ids before relying on this. The same sweep renames unclear locals in the neighbouring files (noneCH, ch, panelCount, itemText, selectedId, item, mIF) and inlines the XmlCH temporary, all without changing logic. A test should check that Max 40 / Min -20 still shows 30 and 10, and that meter and chart settings saved through this dialog are read back under the same ids as before.